The Mono grid workaround, which unbinds the grid from an empty view while its first row is added and then rebinds it, is copied into each datagrid view's add path and each info panel's add handler. That duplication invites drift. Each view should get the same behaviour from one shared place.

Today this datagrid view's add method checks whether CurrentDataView is empty and, if so, calls SetDataBinding(null, ""). It then calls ratings.Add, and if DataSource is null it rebinds to CurrentDataView. The keyword, category item, manufacturer and quilt pattern views repeat this block word for word. Only KeywordDatagridView explains why: Mono's grid, bound to an empty view that receives a row, fails to make that row current and then stops moving its current row. The other views just point back to that comment.

I'll put the block once in the shared base class as a protected helper that takes the add as an Action, and move the explanation there. Each view then passes its own Add call as a lambda. A helper like this that only wraps the add call keeps the existing order with selectAddedRow and rowIndex intact in each caller.

The info panels repeat the same pattern against currentDatagridView, so they need their own equivalent helper. The remaining datagrid views still need a look to confirm they all go through the shared helper.

A test should pin down that adding to an empty table on Mono makes the new row current and still lets later clicks move it, and that adding to a non-empty view never unbinds the grid.